Several helper methods carry stray numeric suffixes in their names, such as the EXE-argument check in the installer, the per-computer driver permission check and the update error explainer. The suffixes say nothing about what the methods do and make the code harder to read and search. These methods should have plain, descriptive names, with no change in behaviour.

In the installer, an EXE gets its arguments from RequiredExeArguments718. That method throws when no vendor arguments are stored, so an EXE never runs without them. An MSI with no stored arguments falls back to "/qn /norestart" under msiexec. The number on the end of the name has no clear meaning. The same kind of suffix sits on DriverPermits713.ForComputer714, which DriverDisplay718.CanInstallFinding and DriverBatch720.Allowed both call, and on Explain714 in the update code, which builds the "Загрузка пакета" error message. I am renaming the methods themselves to RequiredExeArguments, ForComputer and Explain. For now I am leaving the suffixed class names alone so the change stays small.

Since this is only a rename, each call site has to change in the same step or the build breaks. In this file that is the one ".exe" branch. I still need to search the project for any other callers, including the files not touched so far. The EXE path should throw exactly as before when args are blank, the MSI default should stay the same, and the Explain output should not change. A test should pin down that a blank argument string for an EXE still raises InvalidOperationException and that an MSI with no arguments still gets "/qn /norestart".